The import data screen no longer builds. The call that fetches client master details passes the entry's product code in a type the service proxy's getClientmasterdetailsAsync does not accept. Holding-upload imports that look up client details are blocked until the call compiles and sends the product code as an integer again.

Right now the handler wires up getClientmasterdetailsCompleted and calls getClientmasterdetailsAsync with the exchange, client code, obj.NPRODUCTCODE, depository, dtpHoldUpDt.DateTime and RowId. Its third parameter is probably an int, while NPRODUCTCODE on this object now probably holds some other type, likely a string or nullable. This fits the related import code, which now stores incFiller6 as a string instead of an int. That is why this call no longer compiles.

I could change the proxy signature or the property type back. Either would ripple into the service contract and other callers, so I will convert at the call site with Convert.ToInt32. Edge cases: if the value is null, Convert.ToInt32 returns 0 for a null string and does not throw. Non-numeric text throws a FormatException. I still need to check whether the product code can ever be non-numeric. A test should confirm that a numeric product code reaches the service as the same integer and that the completed handler still fires for the RowId.